TeamManager uses the name `num` for two unrelated things. In the load path it holds a sentry gun type code. In the spawn, removal, activation and sell paths it holds an index into the member and aliveMember arrays. Anyone reading the spawn and sell logic has to work out each time which meaning applies, and that is a likely source of mix-ups when this code is edited. The variables should have names that say what they hold. Behaviour must stay exactly the same: same spawning, same slot bookkeeping, same sell flow.

The problem is naming. In the load loop, `num` starts at 7 and is reassigned from the saved `st` value: -1 gives 7, -2 gives 8 and -3 gives 11. It is then passed as the type argument to SpawnSentryGun. Inside SpawnSentryGun that parameter is called `type`, and it indexes `setupSoldier[type]` and feeds SetGunType and GetSentryGunPrice. So this local is a gun type code. Everywhere else in the class, `num` comes from FindEmptyIndex or GetMemberIndex, is checked against zero, and then indexes `member[]` and `aliveMember[]`. The same name for both meanings is misleading, and it matters more inside SpawnSentryGun, where a gun `type` and a slot index sit next to each other.

I'll rename the load-path variable to `gunType`, because it is passed straight into SpawnSentryGun's `type` parameter. The array-index uses become `slot`, which fits the wording already in the comments: "the slot counts as free" and "With all maxMembers slots used". A more descriptive name like `memberIndex` would also work. But `slot` is short and matches how the code already talks about FindEmptyIndex, so I'll use it. I'm doing this in every method that uses the pattern: the soldier spawn method, SpawnSentryGun, the member removal handler, the activation check around line 1043 and the sell path. A partial rename would leave the inconsistency in place.

All of these are method locals, so there is no risk of shadowing a field unless the class already has a field called `slot` or `gunType`. I need to check that before making the change. In the sell path, the comment that refers to `member[num]` has to change to `member[slot]`, or it will point at a name that no longer exists. I'll leave the other comments alone. That includes the notes that only SL0 is read back and that SetSpot depends on activeSpot being set beforehand. They describe behaviour I'm deliberately not touching.

The guards have to come through unchanged. The spawn paths still return when `slot < 0`, which is the maximum-reached case. Removal returns on `slot < 0` for untracked objects. The activation check still needs `slot >= 0 && aliveMember[slot]`. In sell, aliveMember is still cleared while `member[slot]` keeps its reference. The conditions and their order must not move. This is a pure rename, and any slip in a comparison would change slot accounting.

Nothing outside this file should reference these locals, so no other files need to change. SendMessage strings such as "SetGunType", "SetSpot" and "PrintStats" stay exactly as they are, because they are resolved by name at runtime.

Tests for this should pin down behaviour, since the names themselves can't be seen from outside. Loading a save with st values -1, -2 and -3 should still spawn sentry gun types 7, 8 and 11. Filling every member slot should still make the next spawn do nothing. Removing or selling a member should decrement memberCount and free that slot for the next FindEmptyIndex call, once the object has been destroyed. Selecting a tracked, alive, non-decoy soldier should still trigger the ready sound.